The memory view always shows the daytime title and description for a trip event, even when the memory comes from a night trip. Night outings can carry their own wording, so the memory screen should show the night name and explanation when the event happened at night.

In ViewObserver_Memory, the place icon comes from the event's PLACE, and titleText and explainText come from OdekakeManager.instance.GetOdekakeNameText(id) and GetOdekakeInfoText(id). Those calls take only the event id, so there is no way to pick a night variant. The method already has an isNight value in scope. I am passing it as a second argument to both text getters. I prefer this to keeping a separate night-text lookup in the view, because OdekakeManager already owns how event names and info are resolved.

Both getters in OdekakeManager need the new parameter. Any other callers then need updating, or the parameter needs a default of false, and that still needs a look. The icon lookup and the odekakeEventCount increment, capped at 10000, do not change. For an event with no night-specific text, the getters should probably fall back to the day text and never return an empty string. A test should check that the same id gives the night strings when isNight is true and the existing strings when it is false.